The web layer no longer builds cleanly against the server's Models types. The Canvas control still uses link-manipulation values that don't match the Models `LinkManipulations` enum, and the name may resolve to a same-named type elsewhere. The control should use the Models enum's `Allow`, `Deny` and `AllowJoinTypeChanging` values. It must still permit all link manipulations by default and emit the right CSS classes.

Today Canvas imports the Models namespace at file level and initializes allowLinkManipulations to LinkManipulations.AllowAll. Its render code compares against DenyManipulations to add " DenyLinkManipulations" and against AllowJoinTypeChanging to add its own class. The Models enum names its values Allow, Deny and AllowJoinTypeChanging, so AllowAll and DenyManipulations don't fit it. I think the file-level using is the likely root cause. Inside namespace CyviNix.SyveVio.Web.Control, the compiler searches the enclosing namespaces before it looks at file-level usings. If a type with the same name lives in an outer namespace such as CyviNix.SyveVio, that type wins. That would explain the mismatched member names. Moving the Models using inside the namespace block makes the Models type take precedence. That is better than qualifying every reference, and it matches how the other files are being handled.

With that fixed, the initializer becomes Allow. The comparisons become Deny and AllowJoinTypeChanging, and the comment is updated to match. The comparisons stay exact equality, so Allow and any other value add no class. A test should check three things: a fresh Canvas defaults to Allow and emits neither class, Deny yields DenyLinkManipulations, and AllowJoinTypeChanging yields only its own class. I still need to check whether the remaining unseen files reference the old member names.